The test that checks a mine counts as found once all its neighbours are opened has an inline nested loop for clicking each non-mine neighbour of a cell. Other tests will want the same step. It should be one reusable call in the Board test helpers, so tests stay short and consistent.

Right now the PlayTests case gets the mine grid through Mines(form). It loops x from Math.Max(0, X-1) to Math.Min(16, X+1) and y from Math.Max(0, Y-1) to Math.Min(20, Y+1). It calls ClickCell on every position whose value is below 10. That logic belongs beside Surrounded in Board, which already walks the same neighbourhood to decide whether a mine is fully uncovered. I'll add a Sub there that takes the form and a Point. It keeps the loop exactly as written, same bounds and same "< 10" test, so the test's behaviour doesn't change.

The clamps matter for cells on the edge. The upper limits 16 and 20 are copied as-is. They probably match the grid size used in Mines, but that needs checking rather than assuming. The centre cell itself is a mine when used from that test, so it is skipped. PlayTests then calls the helper in place of its loop. The existing assertions on found > 0 and Label4's counter text cover the refactor.